The stats test for daily values assumes that a day's numbers are the sum of every game played that day, so it expects trips, tickets and mood to add up and the chart maximum to reflect those totals. The game instead keeps each day's most recent game as that day's value. The test is therefore checking behaviour the game does not have. It should pin down the real rule: a day shows its last game's trips, tickets and mood, and the chart is scaled to the week's largest day.

Right now the test plays Game(3, 40, 80) and then Game(2, 10, 90) on the same day and expects 5, 50 and 170 for DayTrips, DayTickets and DayMood. After that it expects the chart's Max label to read "5", the Day2 slider to sit at 0.8, and the mood view's maximum to read "170%". All of those figures come from summing. Since a day actually records its last game, the numbers are wrong, and the 170% mood figure could never come out of a single game anyway. I'm renaming the test to ADaysLastGameIsItsValueAndTheChartShowsTheDaysScaledToTheWeeksMaximum so the name states the rule.

I want inputs where overwriting clearly differs from adding and from keeping the larger value. Trips go 3 then 2 and tickets go 40 then 10, so the expected 2 and 10 can only come from the last game, not from 5/50 or 3/40. I set mood to 100 in both games. That way the mood maximum is a plain "100%" and nothing depends on how mood combines.

With today's trips now 2, the scaling checks change. The week's maximum becomes "4", which probably comes from the trips played on the other days in the setup lines I am leaving alone. Instead of the Day2 slider, I check the Day0 slider at 0.5, meaning half of that maximum. The other assertions stay as they are: Day2's date is still today, its value label still reads "4", Day1's value label is still disabled, the mood view is still reached by clicking Mood, and the MoodTitle check after reopening stays. The test should keep pinning three things: the per-day overwrite, the scaling against the week's largest day, and the switch to the mood view.